The username setting's key is a hard-coded string typed twice: once where the settings field is registered and once where the value is read back. If the two ever drift apart, reading the username throws. The key should come from one shared definition that the registration, the getter and tests all use.

Right now InitializeApp registers the text field under the literal "FullContour username", and the UserName property calls GetValue with the same literal. The summary above UserName warns that these names must match exactly or GetField throws, so a typo in either place only shows up at runtime. I'll point both at Consts.OptionKeyUserName. Tests can then check the field names by constant rather than by repeating the string, which is how the load test compares Settings.Fields.

I'm only replacing the duplicated literal, not reworking GetValue. "Password" is still a literal in this file and could get the same treatment, but I'll keep this narrow. Whether Consts.OptionKeyUserName has the exact old text still needs a look. If it doesn't, a username saved under the old key would probably not be found, so I'd keep the same text. A test should pin the field order and names, username first, and confirm UserName reads without throwing.